Several test classes each keep their own private helper for opening the menu, starting the baby or parent unit and sometimes dismissing the opening dialog. These copies are nearly identical and have drifted apart. One shared way to get a started unit is wanted, with optional dismissal of the dialog, so the tests stay consistent.

Right now MonitorTests has a private Unit(button, settings, prefs) that calls App.Menu with prefs falling back to App.Seasoned(), taps the button and waits 0.2 seconds. VideoPreviewTests and AudioTests each have their own BabyUnit that does the same for "Server Button" and then taps "Dim Background". The Android pinch test repeats those steps inline. Several MonitorTests tests also tap "Dim Background" right after Unit. I want a single static Unit on App with the same parameters plus a closed flag. When closed is set, it taps "Dim Background" after the wait, which removes whichever dialog the unit opens with. That is the trial dialog on the baby unit or the waiting dialog on the parent unit.

One flag is better than a second method because the two variants differ only in that final tap. The flag defaults to false, so the existing calls keep their current behaviour. Every private helper and the inline setup have to move to this call. AudioTests' BabyUnit also built a mic tone from a loudness value. Any test that still needs that tone has to write the file itself and pass it through settings as "mic".